Several UI tests, in QuavelioTests, DortaRioTests and the UI helper, each wait for the program with their own copy of the same loop: pump messages, sleep 10 ms, stop when a condition holds or a count runs out. The copies are easy to get wrong and hard to read. Waiting should be done one shared way, stated in milliseconds.

Today QuavelioTests waits for the grid to show exactly one row after feeding a network line. It uses an inline loop of up to 300 rounds of Application.DoEvents plus a 10 ms sleep. The help test loops up to 500 rounds until hilfe is set, DortaRioTests does the same for seite, and UI's click helper runs a fixed 50 rounds. The limits are hidden in iteration counts, and each caller repeats the condition by hand. I am adding one helper to UI, Wait(done, milliseconds), that loops milliseconds / 10 times while done() is false. Each caller then passes 3000 or 5000, which keeps the 300 and 500 rounds. The click helper passes a condition that is always false and 500 ms, so it still waits the full 50 rounds.

The wait stays a DoEvents loop and does not use a Task or a timer, because the forms and BeginInvoke callbacks run on this same UI thread and need pumping. Wait does not fail on timeout. The Assert that follows each call still reports what went wrong, and this keeps failure behaviour unchanged. Division rounds down, so values that are not multiples of 10 lose the remainder, but every caller uses round numbers.